The data-layer classes around maps, foods and slots carry doc comments that mostly repeat what the member names and the one-line bodies already say. DataManager is the worst case: nearly every property and method has a summary that restates its code. The clutter buries the few comments that record something a reader can't easily infer, and every restatement is one more thing to keep in step with the code. Trim this documentation so that only non-obvious facts remain, such as conventions, units and defaults. Behaviour must not change.

DataManager wraps one map's data from Resources/Data/MapNN together with the player's saved progress for it. Its accessors and helpers are short. SetTheData builds the "MapNN" name with string.Format. ChangeUpgradeInfo falls back to new UpgradeInfo(mapID, 1) through ??. GetLastUnlockedLevelId loops over LevelStars and otherwise returns the last index. GetFoodTypeString and GetSlotTypeString do a dictionary lookup into an out variable. Each one still has a summary that paraphrases those few lines, and the class summary lists everything the class holds. That list is already implied by the properties below it.

I'm judging each comment by whether it tells the reader something the signature and body don't. The note on LevelBasedUpgradeMap stays, because "itemValue is the 1-based level number" is a convention the type can't express. The summaries on SlotLevelBasedUpgradeMap, FoodTypeMap, SlotTypeMap, SetTheData, ChangeUpgradeInfo, the level lookup and the two prefab-name getters go. GetLastUnlockedLevelId's rule is borderline. Its loop is short, though, and the comment only paraphrased it, so I'm letting the code speak. The class summary shrinks to two sentences. I'm keeping the part about a fresh save getting default progress that is first saved by whoever changes it, because that ownership rule isn't visible locally.

I'm rejecting the alternative of keeping every summary and only shortening it. That still duplicates the code and still drifts from it. The prefab path pattern "Prefabs/MapNN/<name> <level>" was repeated on FoodTypeMap. It belongs in one place, on SlotInfo.prefabName, where it explains why the name must contain no space, so I'm tightening that comment instead of copying it around. The same pass applies to the sibling files. On FoodTypeData I'm keeping the default value and the ToString key usage, and on Parse the slot-name fallback. On LocationHolder I'm keeping the child-placement note and the onPlateSpriteIndex meaning of -1. The FoodType_Part2 and TapContinueState summaries that merely restate are dropped. The remaining files still need a look under the same rule.

Nothing executable changes, so there's no new behaviour to pin down. The check is that the project still compiles with its XML doc comments well-formed, with escaped angle brackets intact and no dangling summary tags. The existing tests for map loading and FoodTypeData.Parse round-tripping should pass unchanged.